The band gradient's stop order is labeled wrong. The first value, the one nudged toward the muted bar color, is documented and named as the bottom stop, but it is meant to be the top, with plain Bar at the bottom. Callers that read the names get the gradient flipped, so the names and the doc comment should match the intended order.

BandGradient returns a tuple whose first element is Blend(p.Bar, p.BarMuted, BandLiftFraction), which is Bar moved 14% toward BarMuted. The second element is plain Bar. Right now that tuple is named (Bottom, Top), and the summary on BandHeight/BandLiftFraction also calls the blended stop the bottom. The intent is a lifted top edge fading into Bar, so the labels are backwards. Any caller that picks the stops by name instead of by position probably paints the band upside down.

I'll keep the values and their order as they are and only rename the tuple elements to (Top, Bottom), then fix the doc comment to match. Swapping the values would also correct the names, but it would silently flip every caller that reads by position. I still need to check the callers that use .Bottom or .Top, since their meaning changes with the rename. A test should assert that BandGradient(p).Top equals the 14% blend and .Bottom equals p.Bar.